Looking up processing records for a CAC registration application by entry, application, action and start date is broken. The query built for this lookup is malformed at its end, so the search cannot return matching records. The lookup should run correctly and return the processing entries that match all the given filters, including the start date.

The method first checks that EntryID, CacRegistrationAppnFK and CacRegistrationAppnProcessingActionFK parse as Int32 and that DateStarted parses as DateTime, unless the value is "null". It then builds a SELECT against CacRegistrationAppnProcessing and passes it to Utils.V. The last filter opens with "DateStarted in ('" and appends DateStarted, but the string stops there. It never closes the quote or the parenthesis, so SQL Server probably rejects the statement with a syntax error. The fix is to append "')" after DateStarted so the IN list ends properly. That matches the other IN clauses, which also wrap the value in parentheses.

One edge case needs thought. When DateStarted is the literal "null", the query ends up comparing against the string 'null' rather than SQL NULL. I am leaving that behaviour as it is for now. A test should confirm that a valid date with existing IDs returns the matching rows through DTO.CacRegistrationAppnProcessing without a SQL error. I should also check whether sibling methods in this file build their final clause the same way.